ArredondaVal returns wrong numbers in several ordinary cases. Rounding 1.054 up to two decimals gives something like 1.6 instead of 1.06, because a leading zero in the decimals is lost. Values such as 1.996 do not carry over to 2.0. On a machine with a Portuguese (pt-PT) culture, the up, down and mid modes misread their own result. Prices and totals must keep exactly the decimals asked for, whatever the regional settings.

ArredondaVal takes the decimal part of the value as text and splits it at CasasDec1 into novodbl and novodbl1, both converted to double. It then puts the result back together with String.Format("{0}.{1}", ...) and parses it with Convert.ToDouble under the current culture. Converting "05" to a double gives 5, so the rebuilt string becomes "1.5" or "1.6" and the zero is lost. In the mid branch, the test for a carry into the integer part reads dec1str rather than the incremented novodbl, so 99 + 1 never rolls over. Parsing "1.23" in a comma-decimal culture does not give 1.23 either.

I am keeping the string-based approach instead of rewriting it with Math.Round or Math.Ceiling. The other rounding types and callers depend on how it behaves now, and the faults are narrow. I will pad novodbl with PadLeft(CasasDec1, '0') before formatting and parse every rebuilt string with CultureInfo.InvariantCulture. The carry check will read the padded incremented value. I will also prefix the first substring with "0" before converting it. That probably avoids converting an empty string when CasasDec1 is zero, but that path still needs a look. While I'm in the file, the helper that nudges exact .5 midpoints should follow the sign of the value and round away from zero.

The test should cover these cases. Zero decimals with type 0: 1.2 → 1.0. Plain two decimals with type 0: 1.052 → 1.05. Mid rounding up: 1.234 → 1.24. A leading zero kept: 1.054 → 1.06. A carry: 1.996 → 2.0. Rounding down under pt-PT: 1.234 → 1.23. The test must restore the thread culture in a finally block so it cannot leak into other tests.